The report item editor forms carry stale namespace imports (the Borland.Delphi.System import, along with unused Analysis.* ones in several sibling forms). Their class declarations also cannot be split across source files. Clean these editors up so each form's class can be extended from a companion file without touching the main one.

TFormRIWorstTransactions is declared as a plain public class that derives from RIForm.TRIEditForm, so its whole body has to live in one file. It also imports Borland.Delphi.System, which the form probably doesn't rely on. I'll still confirm that nothing in the file resolves a name through that namespace before I drop it. Marking the class partial lets other files add members to the same type. That matches what I'm doing to the sibling report item editors, so the forms stay consistent and none of them needs a separate subclass.

This file has no FormCreate call site to change. The siblings, though, move their CreateInParent calls from the TReportItemFilterOption.dd and TReportSelectedItemsOption.cy values to MetaClass.Instance, and they drop their Analysis.* imports other than Analysis.Reporting and Analysis.Reporting.ReportItems. For this form, the check is that it builds after the import is removed. If another partial file for TFormRIWorstTransactions is added, it has to use the same namespace and repeat the same base class, or omit it.